When a play is started from a search (full-screen normal or SD play, or the simple-play time search), the image area has to move to the searched time. Today these paths use the general go-to-play entry. Search-started playback should take a path made for searches, so its behaviour stays correct and consistent.

At present the full-screen handler branches on playMode. For ImageAreaUC.PlayMode.Normal it calls uiaImageArea.GoToPlay(gotoTime, SdSearchStatus.Normal) and sets _fullScreenMode to Play. Otherwise it calls the same method with SdSearchStatus.Sd and sets SDPlay. The simple-play search click calls the same method with Playback and Live, branching on chkSdPlay.Checked and calling SetDisplaySdPlayMode instead of setting _fullScreenMode. All of these playbacks start from a search, but they go through the general GoToPlay entry. That entry is probably also used by callers that are not searches. So I want a separate entry on the image area for search-driven playback, rather than changing GoToPlay for every caller.

I keep each call site's time argument, SdSearchStatus value and _fullScreenMode assignment exactly as they are. Only the method changes. The image area control itself needs the new method. Other GoToPlay callers still need a look to decide if any of them are also search-driven. A test should check, for each of Normal, Sd, Playback and Live, that the search entry receives the requested time and status, and that the full-screen mode is still set to Play or SDPlay.